The code has misspelled identifiers. The list of predicted combinations passed to the voting page's COM予想 handling is named "forcus", and the page base class has a virtual method spelled "Editted". These make the code harder to read and search. The spellings should be corrected throughout without changing any behavior.

Right now COM予想 in the form takes a List<string> parameter named "forcus". It returns early unless page is a Page_組番投票. It then calls COM予想_ON for each entry and enables voting if any odds cell carries selectCellStyle or redSelectCellStyle. The caller in the page class builds a local list, also named "forcus", from parent.race.予想フォーカス and passes it in. The name is plainly a misspelling of "focus". Fixing it only in the form would leave the mismatch at the call site, so I rename the parameter and the caller's local together. In the same pass I fix the virtual "Editted" on the page base to "Edited".

Parameter and local renames are invisible to callers because C# binds positionally here. Renaming the virtual method is different. Every override and every call of "Editted" in other page classes probably needs updating too, and that still needs a search across the project. Any override left behind stops compiling, since override requires a matching base member. A build is the real test. A quick check that marking COM予想 combinations still works confirms nothing else changed.